The form's window-procedure override works, but it is hard to read. It compares against bare hex numbers for the hit-test message and its results, and the load handler carries needless clutter. Tidy it so a reader can see what the code does without looking up Win32 values. Behaviour must not change: dragging the form by its client area must still move it.

Today `WndProc` switches on 0x84 and explains it only in a trailing comment. After calling `base.WndProc`, it checks for a result of 0x01 and replaces it with 0x02. That reports a client-area hit as a caption hit, which makes the borderless form draggable. I want named constants, `WM_NCHITTEST`, `HTCLIENT` and `HTCAPTION`, declared as private consts on the form with the same values. Then the intent reads directly and the comment is no longer needed. I keep the `(int)m.Result` cast and the early return exactly as they are, so only the spelling changes.

In `Uebersicht_Load`, the `lBausteine` local is only copied into `_bausteine`, so I assign the query result directly. The `Font` constructor's charset argument is written as `((byte)(204))`. A plain constant 204 converts implicitly to byte, so the cast can go. This is part of a wider naming and dead-code cleanup alongside other forms. A check should confirm the form still drags from its client area, the autocomplete font keeps charset 204, and `_bausteine` holds the same flattened descendants as before.